Covers written by Form1's convert_bmp can come out with wrong palette colours: the red or green component of a palette entry is sometimes off, even zeroed. Each palette entry should hold exactly the 5-bit components of its colour value, so covers render true to the picture.

When convert_bmp fills palette entries 8 onward from colorValue, it gets the red and green 5-bit fields with "/ 1024" and "/ 32". In VB, "/" is floating-point division, and the "And 31" that follows converts the Double to an integer by rounding, not by truncating. Whenever the low bits below the field are more than half of the divisor, the field comes out one too high. Magenta shows this well: red 31, green 0, blue 31 divided by 32 rounds up, so green becomes 1 and the entry reads 248,8,248 instead of 248,0,248. A full field of 31 that rounds up wraps to 0. Blue uses no division, so it is already correct.

I'll switch both divisions to integer division, "\ 1024" and "\ 32", in both palette branches. Integer division truncates, which is the right way to shift bits out. Download's convert_bmp has the same fault behind Math.Round, so it gets the same fix. A test should convert a two-colour picture with each converter and check the BMP header, exact magenta in the bands, and colours in the body within one 5-bit step.